Code in the Highrise.UI namespace writes signal types as a bare `Signals.X`, for example `Signals.RoomLoaded`. That short form is fragile: it can resolve to the wrong namespace or become ambiguous. The room info handlers should always name the Highrise.Signals types, so they keep compiling and keep receiving room load and unload events.

In this view, OnRoomLoaded and OnRoomUnloaded take `Signals.RoomLoaded` and `Signals.RoomUnloaded`. On load the handler calls `_roomInfo.SetUp` with the current room and the ownership flag, then shows the view. On unload it calls `CloseMenu`. Inside `namespace Highrise.UI`, C# looks for `Signals` in Highrise.UI before it looks in Highrise. Probably some `Signals` name, or a sibling name such as `VirtualWorld` or `Feed`, now collides there. That is the same problem the base UI class runs into. Renaming the colliding symbol would touch far more code. A per-file using alias would work, but it reads less clearly than the full name. So I spell out `Highrise.Signals` where the handlers are declared. This matches the base class's virtual `OnRoomLoaded` and `OnRoomUnloaded`.

The risky part is binding. Each handler's parameter type has to match the type used in the matching `Signal.Bind` and `Signal.Unbind` calls, or the call does not compile. Some bind calls, for example `Signal.Unbind<Signals.WorldLoaded>`, still use the short form. Those still need a look to confirm they resolve to the same types. A test should check that a room load calls `SetUp` and shows the view, and that a room unload closes the menu.